When the device's version reply comes back without a payload, the version-parsing branch crashes because it copies from a null buffer. This should instead skip setting the version and leave the message unhandled, so a missing payload does not crash command processing.

Right now the version case always allocates an 8-byte buffer and calls Array.Copy starting at offset 8 of data. It then builds deviceInfo.Version from bytes 7 and 6 as major and minor, with the revision made from bytes 5 and 4. Finally it sets messageHandled to true. If data is null, Array.Copy throws before any of that completes. The simplest fix I see is to guard the whole block on data not being null. When the guard fails, Version stays untouched, messageHandled keeps whatever value it had before, and the code falls through to the existing break.

I am choosing not to catch the exception or to assign a default version. A made-up version could mislead callers, while leaving the message unhandled is honest. A short buffer, meaning fewer than 16 bytes, would still throw. That case probably deserves a length check too, but I am keeping this change narrow to the null case. Tests should cover two things. A null payload must not throw and must leave messageHandled false, assuming it started false. A full payload must still produce the same version as before.